The column drag-and-drop code in the grid form has dead and duplicated locals. ReshuffleColumns looks up two column styles it never uses. The mouse-down and mouse-up handlers each fetch the same column style twice under two names before taking its index. I want the redundant lookups gone, so the code reads plainly, while the reorder behaviour stays exactly the same.

In ReshuffleColumns I fetch kopia1 and kopia2 from styl.GridColumnStyles by col1 and col2, and nothing after that reads them. They can go. The only effect is that the indexer would throw on a bad index before the new style is built. I still need to check whether the rest of the method indexes with col1 and col2, which would make that early failure redundant anyway.

In the MouseDown and MouseUp handlers, when the hit test reports a ColumnHeader, I index styl.GridColumnStyles[info.Column] twice. Once goes into a local dc and once into the field dcStyle, and then I call IndexOf(dc). Both lookups return the same object, so I drop dc and pass dcStyle to IndexOf. That keeps dcStyle assigned as before, so any later reader of the field is unaffected.

firstColIndex and lastColIndex get the same values as today, and ReshuffleColumns is still only called on a release over a header. A regression test should drag one header onto another and check the resulting column order. It should also check that a release outside a header leaves the order unchanged.